The device wrapper hard-codes the ECG count as 64 and the per-channel template limit as 16. Those values are scattered as literal numbers, so a change to either limit has to be hunted down by hand and can easily drift out of sync. The wanted outcome is that these limits come from a single named definition, which makes them consistent and easy to change.

Right now the constructor sets NumOfEcgs to the literal 64. Later, while scanning ETS parameters, it accepts a template index only when 0 < idx <= 16. The same 16 also decides when template parameters spill into the second channel: once dciTemplateCounter exceeds 16 while nchannel is 0 and there is more than one DaliChannel, nchannel becomes 1. Because these are magic numbers, changing the template or ECG limit elsewhere would leave this parsing silently inconsistent.

The ECG count belongs to the ECG domain type, so I'll use DevECG.MAX_ECG_COUNT. The template limit is used twice here, so it gets a class-level MAX_TEMPLATES, and it has to be used in both places so the index check and the channel-switch threshold can't drift apart. Since no other file changes, I still need to confirm that DevECG.MAX_ECG_COUNT already exists and equals 64, and I need to declare MAX_TEMPLATES as 16 in this class. Behaviour should stay the same. A test should check that 64 ECGs are still created, that template indices 1 through 16 are accepted, and that the 17th TEMPLATE_MODE entry moves to channel 1 when two channels exist.